The method that collects every cloud picture page by page uses cryptic local names (jug, jugt). This makes the paging loop hard to read and maintain. The names should say what they hold. The method's behaviour must stay exactly as it is: same page walk, same all-or-nothing result, same return value.

The method starts at page 1 with a limit of 500 and calls CS_UserPic_Get for each page. It returns null as soon as any page returns null, so callers never get a partial list. Otherwise it appends the items and stops once page reaches jc_UserPic_Get_PageNumber. The accumulator is called jug and the per-page result jugt. Those names don't tell a reader what either holds, and the comments have to carry all the meaning. I'll rename them to pictures and pagePictures.

This is a pure rename inside one method, so nothing outside it should need to change. Both names are locals, but I'll still check that nothing else in the file reuses jug or jugt in a way that could be confused with these. I'm deliberately leaving the loop logic, the null early return and the break condition untouched. A test should confirm the behaviour is the same as before: several pages are concatenated in order, and a null page gives null.